The `QuestionStrings` list on `CaseSummaryModel_v3` currently accepts its items under two element names, "System.String" and "string". The data should have one name only, "string", so that the model matches the other page models that are dropping the old name and the format is not ambiguous.

Today `QuestionStrings` has two `XmlArrayItem` attributes, both for `typeof(string)`, with element names "System.String" and "string". `XmlSerializer` accepts either name on read, but having two mappings for the same type is ambiguous on write, and the schema allows two shapes for one list. A related page, `Osmosis_DiagnosisTreatment1_PAGE`, is dropping its "System.String" item on `DtTextID_List` in the same way. So the project is settling on "string" as the only name for string list items, and this model should match.

I'll keep only the "string" item attribute. The edge case is existing content. Any saved case or XML that still writes `<System.String>` inside `QuestionStrings` probably stops loading those items, or they get skipped. That content still needs a look and may need converting. A test should round-trip a `CaseSummaryModel_v3` and check that the items serialize as `<string>` and deserialize back unchanged.